When the server refuses to charge a main spin because the balance no longer covers the bet, the refusal carries no reel face. The client then has nothing to stop the spinning reels on. Refused spins should still come back with a fixed, well-defined face, so the reels can stop cleanly and the game returns to waiting for a spin.

Today the spin handler sets m_chargeResult to a failure code, for example CODE_MONEY_NOT_ENOUGH_BET, and returns the ack straight away. It never touches m_mainReelFace, so the face list stays empty. The client is being changed so that, on a nonzero charge result, confirming the warning stops the reels before restarting at DO_WAIT_SPIN, rather than resetting the state chain immediately. Stopping needs a full face, and an empty list gives it nothing to land on. So on the failure path I fill the face with REEL_CELLS zero bytes before building the ack. I prefer this to making the client cope with a short or empty list, because every ack the client receives then has the same shape. Only the face is filled. Money is still not taken, and no face is drawn or paid, since the early return comes before SetMoney.

The doc comment should say that the face's cells are left unset on a refused charge. A test should lower the balance below the bet after the gate has passed and tap spin. It should then check for the bet error message, confirm it, and see the reels settle in DO_WAIT_SPIN with spin enabled and the money unchanged. It is probably worth checking how the client maps zero cells to the fixed face it shows.